Saving a dashboard whose widget write fails still keeps the dashboard and any widgets written before the failure, so a partial save is stored. Deleting a dashboard stops at the first widget that fails to delete, which leaves the rest orphaned. Saves should be all-or-nothing, and deleting a dashboard should remove every widget still stored.

In Save, the dashboard is written with _provider.InsertUpdate, then each widget is written until one fails. After that, CommitTransaction runs no matter what. So a false result still keeps everything written before the failure. The fix is to commit only when result is still true and otherwise call RollbackTransaction, so nothing from a failed save is kept. A null Widgets list already throws and goes through the catch path, which the existing comment says rolls back. That path stays as it is. The method still returns result, so callers still see false on a failed save.

In Delete, the loop also assigns result from each widget delete, so one failed widget delete stops the loop. A widget whose id has no stored row probably makes Delete return false, and that would block the deletion of the widgets after it. I'll keep the guard so widgets are only touched when the dashboard delete succeeded. Inside the loop I'll ignore each widget's return value, so a missing widget is skipped and the loop carries on. I'm not using a rollback here, because then one stale id would make the whole dashboard impossible to delete. Tests should check three things: a widget failure during Save leaves neither the dashboard nor the earlier widgets stored; a Delete with a missing widget id still removes the other widgets; and a failed dashboard delete removes no widgets.